The system journal reader for the 64-record source has its end-of-journal check inverted. When nothing is collected or a collected record is empty, it keeps reading instead of finishing. Otherwise it reports completion too early. It should stop and report done at the journal's end, the same way the 1024 source does.

Right now, after adding `_full64.Value.Records` to `_journalRecords`, the handler calls `SaveIdex()` to read more when `_journalRecords` is empty or any record `IsEmpty`. In every other case it raises `AllJournalReadOk`. That is backwards. An empty record marks the end of the journal, so the reader loops past the end. A full batch of real records, which means more may follow, makes it stop after one batch. The comment above the branch describes this wrong behaviour too, so I'll rewrite it along with the fix.

The fix is to swap the two branches: raise `AllJournalReadOk` when the list is empty or contains an empty record, and call `SaveIdex()` otherwise. This matches the 1024 path. I'll keep the condition exactly as it is and only swap the actions; changing the predicate instead would be easier to misread. A zero-count result counts as "done", which stops endless polling of a device that returns nothing.

Tests should cover three cases. A batch with a trailing empty record fires `AllJournalReadOk` once. An all-valid batch triggers another read instead. An empty first batch completes immediately.